The card's face-up state is stored in a field named `eZ`. The name says nothing about what it means, so the draw code and the move/animation code are hard to read and easy to get wrong. The field should carry a name that states its meaning, with no change in behaviour.

In the card draw path, after the matrix is set up, the code picks between DrawCardTop and DrawCardBack. It does this by reading `card.eZ` together with FaceDirection, where 1 forces the face, -1 forces the back and 0 defers to the card. The comment even has to explain that `eZ` is the face state. The animation code uses the same field in many places: it copies the face state from NextCard, saves and restores it around `toGroup.A`, and compares old and new face to choose the flip direction and the lift.

I am renaming the member to `IsFaceUp` everywhere and leaving all logic as it is. That includes the odd structure of the nested draw condition, so this stays a pure rename. I will not add a wrapper property over `eZ`, because it would keep two names alive. Other files that reference the field have to move with it, and the build will catch any I miss. Drawing and the flip animations should behave exactly as before, so existing rendering and move tests are enough to confirm it.